In the placement-rule tile check, the local flag that exempts content whose tile already holds this rule's required contents has a misleading name. It suggests the parent tile blocks placement, when it means the opposite. Rename it so the blocking check reads correctly and is easier to maintain, with behaviour unchanged.

Right now the code computes a boolean called isParentTileBlocker. It is true when the other content has a ParentTile, this rule has a non-empty requiredContents, and HasRequiredContent finds those contents on that tile. When it is true, the mutual blocksTile rejection is skipped. So the flag marks the case where the other content does not block, yet its name says "blocker". Anyone reading the early-return line has to reverse the name in their head. The comment above already explains the intent: collectors can share a tile with the resource feature they need.

I'll rename it to otherTileHasRequiredContent, which says what is actually tested. I prefer that to inverting the boolean's meaning because a pure rename keeps the logic the same. The null guard on ParentTile, the requiredContents?.Length > 0 condition and the blocksSameType check that follows all stay as they are. It is a local variable, so nothing else should reference it. Existing tests should pass untouched. A test worth having covers two tile-blocking contents colliding unless the tile holds the required content, and a rule with no requirements getting no exception.